Hit-testing on drawn measurement objects is unreliable: clicking a start handle can miss depending on what the selection test last checked. Separately, GDI+ paths, bitmaps, fonts and matrices leak during drawing. Selection should behave consistently, and long sessions should not leak GDI resources.

In this object's hit test, rectLine is positioned around the start point and tested with Contains before any size is assigned. Width and Height are set to recsize only later, inside the branch that walks allpoint. So the first check uses whatever size rectLine last held. That may be a zero size or a size from an earlier call, which makes the start-handle hit depend on history. I am moving the Width and Height assignment up so it sits next to temprecsize, before the first Contains. Every later use in the method then sees the same recsize box. The sibling draw object has the same ordering problem and needs the same fix.

In getAllPoint, a GraphicsPath is built and its PathPoints are read, but the path is never disposed. I am disposing it before the method returns. While I am at it, I am also disposing the other leaked GDI objects in the drawing code. A test should place rectLine in a fresh state and click exactly on the start point, which must select that point.